The recently played levels list is wrong once it holds three entries. Each new level replaces the third slot, so the first two levels played stay there forever. Players should see their last three levels played, in order with the newest last.

In AddRecentlyLevel, once recentlyLevelInfo has three or more entries, the code takes the item at index 2, removes it and reuses that object for the new level. Judging by the old summary comment, the reused entry is then added at the end. The effect is that only the last slot ever changes, so the list shows the first two levels ever played plus the latest one. That does not match "recently played". The fix is to evict the oldest entry, at index 0, instead. That keeps the same object reuse, drops the oldest level and appends the newest, which gives first-in-first-out order with the newest last.

I am keeping the reuse pattern rather than allocating a new object. The method's doc comment has to be updated to describe the new behaviour. I should also check whether any UI or saved data reads the list in a particular order. It probably assumed the newest level was at index 2 or the oldest at index 0, and with this change that still holds.

A test should add four or five levels and check that the list holds exactly the last three ids, oldest first. It should also check that a list with fewer than three entries just grows.